The monster skill's name disappears at the end of the enemy turn, so the player barely sees it. It should stay on screen through the turn change and be hidden only when the user's next turn starts. That way the player can actually read which skill the monster used.

Today DummyPlayerTurnFinishProcessor, after counting down buffs and setting living monsters back to kIdle, fetches the in-game UI, calls CheckEnemyTurn on the buff menu view and then EnableEnemySkillDesc(false). That hides the skill name as soon as the enemy turn ends. The hiding belongs at the start of the user's turn instead. SlotMachinePlayerTurnOnProcessor already fetches UIInGame to reset the monster card slot and the total text, so clearing the skill description there fits with the other per-turn UI cleanup.

Here I drop the EnableEnemySkillDesc(false) call and fold the remaining UI call into a single expression. I also update the summary comment so it no longer claims the name is hidden at this point. The SkillMonsterHelper doc, which says the end of the enemy turn hides the name, needs to say the user's next turn does. A test should pin down two things: the skill name is still visible after the enemy turn finishes, and it is hidden once the user turn begins.